The existing password-verification test only checks ASCII passwords. It never shows whether a user whose password is in Chinese is rejected when they type a different non-ASCII password. That case should be covered, so that a regression in how non-ASCII text is handled would not go unnoticed.

Today VerifyPasswordTellsRightFromWrongAndRefusesUnknownLogins saves one login with "secret". It checks that "secret" verifies and "Secret" does not. It also checks that an unknown login throws a SecurityException with the message “…”登录账号不存在. Nothing exercises non-ASCII input. Probably the password is hashed or encoded before comparison. If that step loses characters outside ASCII, for example by turning them all into '?', then two different Chinese passwords could compare equal, and the current test would still pass.

I'll extend the same test rather than write a new one, because it already has the Save helper and the Id() logins. I'll save a second login with "密码" and assert that "口令" is refused. These are two distinct strings of the same length, both entirely non-ASCII, which is the case a lossy encoding would collapse. I'll rename the test so its name mentions the non-ASCII case. Whether the positive case with "密码" itself verifies could be added later, and the verification code itself is left as it is for now.